The logic test suite has a test that checks two things about the letter and keyword puzzle by simulating mouse input frame by frame at projected screen points. First, dragging back onto the starting letter selects only that letter. Second, only a press and release on a keyword opens its phrase. The test depends on camera projection, on stepping frames and on the exact wording of the `show` command output, so it is tightly tied to details beyond the game logic. I want this test taken out of the suite, leaving no mouse-driving code that nothing uses, and the remaining tests should keep building and running as they do now.

Right now `LogicTests` has a private static `Mouse(bool down, params Vector3[] points)` helper. For each point it calls `Input.SetMouse(point, down)` and then `Engine.Step(Frame)`. The drag test is its user. That test clears `isFirstPlay`, resets the last package, level and question to 0, and starts a host. It collects the active `Letter` objects ordered by `Data.Index` and takes the first active `Keyword`. It turns their world positions into screen points through `Camera.main.WorldToScreenPoint`. It holds the mouse down over the first letter, then the second, then the first again, and asserts that the `show` output contains "Selection: " plus the upper-cased letter and " \n". Next it presses on the keyword, releases at (-1000, -1000), drags from the start letter onto the keyword, releases there, and asserts that the second `show` output has no "Phrase:".

The test leans on a lot of things that are not logic: where the camera puts objects on screen, that one `Engine.Step(Frame)` per point is enough for input to register, the ordering of `Resources.FindObjectsOfTypeAll` results, and the exact formatting of `show`. That makes it a poor fit for this suite, so I am dropping it outright rather than trying to make it sturdier.

When the test goes, `Mouse` probably has no remaining callers. I will search the file to confirm that before deleting it, because an unused private helper is just noise. The neighbouring helpers, such as `Start` returning a `Host` and `Node`, stay as they are. So does the preceding test that checks `POPUP_STATUS.PAUSE` closures, and I will make sure its closing brace and assertions remain intact. The using directives for Linq, `StringWriter` and the collections are likely still needed by other tests, so I will leave them alone unless the compiler says otherwise.

This work adds no new test. The check is that the suite still compiles without the helper and that every remaining test behaves as it did before.